In several request handlers, the dictionary parsed from the incoming JSON is called `deserializedProduct`. It holds paging and filter parameters, not a product. That misleads readers. Other handlers have similar leftover names too. Rename these variables so they describe what they hold, with no change in behaviour.

This handler deserializes `DataFromWeb` into a `Dictionary<object, object>` named `deserializedProduct`. It then reads "limit" and "offset" only if they are present and reads "tab" unconditionally. The name fits nothing here, because the dictionary holds request parameters. Sibling handlers copy the same pattern, so I rename it to `dic` across the set for consistency. In the export handler I also fix `dt_24hoursbefore`, which actually holds a date six days back, and the misspelled `tikctype`.

This is a pure rename, so the parsing logic stays exactly as it is. That includes the unguarded `dic["tab"]` lookup, which would still throw if "tab" is missing. Changing that would be a separate behavioural decision. What matters is that every reference in each method gets renamed, and the build will confirm that. Any existing test of the parsed limit, offset and tab values should pass unchanged.